The main window can open a driving-info file, but it gives no way to put SD-card movie files into My Folder or to take them out again. Users need two File menu commands to do this. "Register in My Folder" should record the chosen mp4 files in My Folder's protection/management files and copy the movies into it. "Delete from My Folder" should remove those records and the copied movies. If the configured My Folder save location does not exist, both commands should warn and write nothing. Each command should say whether it succeeded or failed.

The form already loads driving-info files, and its catch block logs the exception through a new Loggers instance, with a Warn line for the message and a Debug line for the exception. It then shows a warning box. The My Folder logic lives in MyfolderManager, which already has SaveMoveFile, SavePrctFile, CopyMoveFile, DeleteMoveFile, DeletePrctFile and DeleteMP4File. Nothing in the UI calls any of these yet. So the missing piece is user-facing wiring, not new file-format logic.

I'm adding two items under the File menu, after Open: mnuMyfolderRegist and mnuMyfolderDelete. I'm also adding a separate openMp4FileDialog, probably with multiselect and an mp4 filter, so the driving-info dialog keeps its own title and settings. Registration starts the dialog in sdCardPath, falling back to an empty string. Deletion starts it in the createMp4 folder under pathMyFolder. The click handlers stay thin and pass FileNames to internal methods RegistMyfolder and DeleteMyfolder. That lets a test call those methods directly without driving a file dialog.

RegistMyfolder builds one ChapterData per selected path and takes the source directory from the first file. It ensures the MYFOLDER_MOVE_PATH folder exists under pathMyFolder, then asks the manager to save the move and prct entries from that source. Finally it copies each chapter's mp4 into the folder. DeleteMyfolder mirrors this: it deletes the move and prct entries, then calls DeleteMP4File. Using the first file's directory assumes all files in one selection come from one folder. That holds for a single-folder file dialog, so I accept it. Any exception becomes one warning that names the failed operation. The information box appears only after everything succeeds.

Both commands first check that pathMyFolderDisp exists. This matters because Directory.CreateDirectory would otherwise happily create the whole missing chain under a bad setting. I check the display path rather than pathMyFolder because the latter is a subfolder that may not exist before the first registration. Keeping the check ahead of any write also means a bad setting leaves the disk untouched.

The log-then-warn pattern would now appear three times. I'm moving it into a ShowWarning(methodName, ex, message) helper and using it in the existing driving-info catch as well, with the same Warn format and Debug call. The method name is still taken at the call site with Loggers.GetMethodName(), so the logged name stays the caller's, not the helper's. I'm adding System.Linq for the Select/ToList projection.

The test should point the settings at temporary folders and write VREC and PRCT files with two entries. Registering one SD mp4 should leave exactly that entry in both files, with the movie copied into createMp4, and only an "情報" box shown. Deleting the copied file should then remove both management files, presumably because the target copy now holds only that one entry, and delete the mp4. A missing save-to folder must yield a single "警告" box and must not create the directory. This needs WriteFiles and Names in MyfolderManagerTests to become internal. The old manager-level delete and copy tests there get reshaped alongside this work.